A Local-type string pref never picks up the cloud value, even on a new device that has nothing stored yet. A cat's name saved in the cloud stays empty there. Also, every merge clears the dirty flag, so a local value that differs from the server's is never uploaded again. UploadChanges merges also overwrite unsent local edits. String prefs should merge correctly in all these cases.

In `PrefString`'s merge, `_override` or Server takes `valueLong`. Every other type except Local also takes it, so Local never takes the server value and UploadChanges overwrites local edits. Afterwards `SetDirty(false, false)` runs no matter what. The fix is to branch per type. Local adopts the server value only when `HasKey()` is false. UploadChanges adopts it only when `GetDirty()` is false. Any other type still takes it. The dirty flag then becomes `valueLong != m_content`, so a kept local value that differs from the cloud stays pending upload. These checks read `m_content`, which may not be loaded yet, so I force the lazy load by reading `content` first. Otherwise the comparison could run against an unloaded field.

The reflection test helper passes `0` as the default value for every non-bool class. For `PrefString` it needs `""`, since an int default probably won't bind to the string constructor. The test should pin down the new-device case: a Local string with no local value and a server value of "Tom" ends with content "Tom" and is not dirty.